The test classes that need saved preferences each set them up their own way. DefinesTests tracks setup with a private flag that knows nothing of other classes. When another class has already initialised the preferences, DefinesTests runs the once-per-process initialisation again, so results depend on test order. I want one shared setup that works whichever test runs first.

At present, DefinesTests.LoadPrefs is private. It guards CloudAndPrefs.Init with a static loaded flag that only its own calls set. DailyChallengeTests.Load and EndOfLevelTests.LoadPrefs carry near-identical copies that work differently: they call Defines.GetHighScore(0) and run Init only when that throws KeyNotFoundException. If one of those classes runs first, DefinesTests' flag is still false and it starts Init a second time in the same process, which Init does not support.

I could make the flag shared, but the probe is better. It looks at the real state, so it still holds whichever code path did the initialising. I'll move the probe into DefinesTests.LoadPrefs, make it internal, drop the flag, and have both other classes call it. Every copy calls CloudAndPrefs.Clear afterwards, and the others already repeat the probe after earlier Clears, so Clear probably keeps the keys that GetHighScore reads. I still need to confirm that. A check should run the classes in mixed orders and see that Init runs once and each test starts from the defaults.